The shop's purchase suggestions include an offer to like the game on Facebook for a reward. Nothing currently checks that accepting it grants the reward once, records the like in the saved profile, and stops offering it afterwards. Add a regression test so that double rewards or repeat prompts get caught.

Only a test is needed here. When a Keys price can't be afforded, SuggestionStrategy.CreateStrategy builds a set of suggestionActions, and one of them is SuggestionLikeFacebook. Its static ProcessAction probably opens the page and credits lLike.reward. The test should pin down the observable contract instead of internals. It resets profile.userLikedFacebook to false and keys to 0, builds the strategy for a 100-key price in the Generic context, and takes the single SuggestionLikeFacebook with Single(), which also asserts that exactly one is offered. After accepting it, the test checks three things: keys equal the reward value exactly, so a double credit fails; BootedGame.savedProfile.userLikedFacebook is true, so the flag is saved and not just set in memory; and a fresh CreateStrategy call offers no like action.

Crediting may depend on the server, so the test first waits up to 10 seconds for NetworkController.isNetworkVerified. That dependency is why the Assets.Scripts.Network import is needed. I pass UnityEngine.Camera.main as the context object, matching how the action is probably invoked in game.